The grid keeps its filtered levels in a field named FFilteredHierarchies2. That name suggests a second list of hierarchies, but the list actually holds TLevel items. It sits right beside FFilteredHierarchies, which does hold hierarchies, so readers confuse the two. The field should get a name that says it holds levels, with behaviour left exactly as it is.

In the grid, UpdateFilteredLevels fills two lists. FFilteredHierarchies collects each THierarchy whose Filtered flag is set. FFilteredHierarchies2 collects each TLevel with a non-null FFilter whose FilterType is not ftOnValue. Two loops in this desktop code iterate that second list: the one right after the comment about context filters, and a second one further down. Both act only when FilteredLevel.Hierarchy.FTakeFiltersIntoCalculations is set. The MSAS code also loops over it to build an MDX FilterSet. The "2" suffix hides the fact that the list holds levels. The loop variables there are already named FilteredLevel and l.

I'll rename the field to FFilteredLevels rather than wrapping it in a property or merging the two lists. It is internal, so a plain rename is cheap. The grid's declaration, the Clear calls on activate, deactivate and UpdateFilteredLevels, and the Add call all need updating, along with both loops here and the MSAS loop. Any other internal references elsewhere in the assembly probably need a quick search. No logic changes, so the build compiling cleanly is the main check. An existing test covering filtered-level calculations should pass unchanged.